In the language section of the options view model, the local holding languages found from the launcher's *.csf files is named `installFiles`. It actually holds uppercase language names, not files, and that misleads anyone reading the loop. Rename it so it says what it holds, with no change in behavior.

The code enumerates the *.csf files under the Launcher folder of `registry.InstallPath`. It reduces each to its file name without extension, casts to string and uppercases it. The loop then turns each value into a `LANGUAGENAME.{lang}` resource lookup, with a "MISSING:" fallback when no resource is found. So by the time anything reads the sequence it is a set of language keys, not files, and `installFiles` describes the source rather than the content. The comment just above already speaks in terms of languages. I'm renaming the variable to `installedLanguages` to match.

This is a purely local rename, touching the declaration and the single `foreach` that uses it. The query stays lazy and unchanged, so there are no new edge cases, and no other file refers to a local. Nothing new needs testing. Any existing behavior around language display names should still pass untouched.